Two run-all behaviours have no test coverage. With the IP threat check-and-prompt feature turned off, a manual case send should not ask for a run-all. During a run-all, a tile's own hardware scan should not be refused as "app already running", because the run-all itself holds no busy state. Both need tests so they do not regress.

The manual-case test covers only the default policy. It checks that a ManualCase/Send reply reports Status and RunAllRequired as true. Nothing checks that RunAllRequired follows EFeatureName.EvgIpThreatCheckAndPrompt. I will set that feature to false in Policy.FeatureStates, ask again, and assert that RunAllRequired is false. The policy is shared across the tests, so I will remove the entry in a finally block. Otherwise a failed assertion would leave the feature off for the tests after it.

The run-all test checks that the DriverPack tile is started and ended, and then goes straight to the SystemOptimization scan results. It never checks the HardwareDiags/RunDefaultStatus reply in between. If the run-all claimed a job state, the tile's scan would probably come back with ErrorDetails carrying ECentralDataStoreErrorCode.ErrorRunningApp. I will read that reply's ErrorDetails and fail only when it is an object whose Code equals that error code. ErrorDetails may be null when there is no error, so I check ValueKind first. The helper that now releases the hardware scan's busy state after each scan probably keeps this check from tripping on state left by earlier tests.